The leaderboard score sync in LeaderboardAccessor checks the SetScore callback against the SDK-wide Zdk.Result.SUCCESS. The callback now reports its own LeaderboardsV2 result values, so the check no longer matches and the build breaks. Successful syncs must be recognised again, and failures must still be reported.

In the SetScore callback, LeaderboardAccessor clears _syncScoreBusy and then compares cba.Result with Legacy.Wellezo.Zdk.Result.SUCCESS. Any other value sends it down the error path, which builds errMsg from cba.ResponseContainer when that container is present. The LeaderboardsV2 client now has its own nested Result enum with Success, NetworkFail and MethodFail. Its CallbackArgs.Result field has that type, so comparing it with the general Zdk result enum is a type mismatch.

The fix is to compare against LeaderboardsV2.Result.Success and keep the rest of the callback as it is. Casting or mapping between the two enums would only hide the mismatch. NetworkFail comes back without a ResponseContainer, so the existing null check on it still matters. A test should pin down three cases. When offline, SetScore takes the error path and clears the busy flag. When online with data, it counts as success. When the data is missing, the result is MethodFail. Other callers of the LeaderboardsV2 callbacks probably need the same change.